Closing the morning briefing is supposed to give the player one card from each advisor, but today the advisor hand-out does nothing. Each advisor should bring one random card of its own type that the current infamy allows, and its callout should play.

Right now AddCardsFromAdvisors is an empty method, so no cards reach the hand from the advisor list. For each advisor I filter Deck.Instance.allCards down to cards whose Type matches the advisor's Type and whose MinInfamyRequired is at or below ResourcesController.Instance.infamy. I pick one at random and play SfxManager's callout for that advisor's Personality. An advisor with no eligible card is skipped, and its callout is skipped too, so a callout never plays without a card. I collect the picks into a list and make a single Deck.Instance.DrawCards call instead of drawing once per advisor. The hand then probably updates only once.

A test should close the briefing and check what the hand holds: with the three starting advisors, three cards, exactly three log entries ending in "Callout", and each card matching its advisor's type within the infamy limit.